The print service client supports starting and cancelling a backup, and listing restore files and starting a restore. It cannot drive the later steps of either job. It has no way to tell the printer to continue a backup, to finish a backup (with a choice of whether to compress it), to continue a restore, or to finish a restore. As a result the settings layer cannot take a backup or restore through to completion. These four operations should be callable asynchronously from the service proxy, and their results should be reported through completion events in the same way as the existing backup and restore calls.

Today the generated WCF client has event-args classes for calls such as cancelBackup and cancelCalibACQS. Each class derives from AsyncCompletedEventArgs, holds the raw results array and exposes a typed Result that calls RaiseExceptionIfNecessary before casting element zero. There are no such classes for continueBackup, endBackup, continueRestore or endRestore. The client methods and the client events for these operations both need one, so without them nothing compiles and the settings service has nothing to subscribe to.

I am following the existing generated pattern exactly: one partial class per operation, with the same DebuggerStepThrough and GeneratedCode attributes and the same constructor. Each class's Result returns the unwrapped response type (continueBackupResponse and so on), not the message-contract wrapper. That matches what the client's End methods return, since they unwrap continueBackupResponse1 into continueBackupResponse. The OnEnd helper packs a single element, so Result reads index zero. I considered one shared generic args class, but it would break the per-operation style that the rest of the proxy and its consumers rely on. It would also give the EventHandler declarations on the client the wrong types. I am placing the new classes just before cancelCalibACQSCompletedEventArgs, next to the other generated args classes.

Other pieces change alongside this. The port-type interface gets sync, Begin and End members for the four operations. The client gets explicit interface implementations, the OnBegin and OnEnd helpers, the async entry points and the four events. The settings service subscribes the events in its constructor and gains ContinueBackup and EndBackup(doCompress), which follow the retry-once pattern keyed by cmdId. It probably gains restore counterparts as well. The request and response types for these operations also need to exist, and I still need to check that their names match what the Result getters cast to.

Several edge cases are covered by the existing pattern. On an error, Result throws instead of returning null, and the service code checks e.Error before touching e.Result. A test should pin two things down. A completed call with a fault must route to ServiceResult.Error, or to a single retry, and must never read Result. A successful call must pass the response's result through to the callback. For EndBackup, the test should also confirm that doCompress reaches the request.